The relationship types editor still matches its object type against the old WellaBex.Application.ObjectType enum, while the grid views now report their type as WellaBex.BusinessLayer.ObjectType. The editor should map Account, Contact, Opportunity, Task, Activity and Unknown from the business-layer enum, so it resolves the right object type ID and builds against the relocated type.

At present the Select Case on _objectType compares against WellaBex.Application.ObjectType members and sets _objectTypeID to the matching WellaBex.CommonData.ObjectTypeID value. Unknown leaves the ID alone, and any other value throws NotSupportedException after _objectType has already been assigned. Elsewhere the ObjectType properties on the grid views now return WellaBex.BusinessLayer.ObjectType. For example, the tasks grid returns BusinessLayer.ObjectType.Task instead of Application.ObjectType.TaskObject. If this editor keeps comparing against the Application enum, it either will not compile or will compare values across two enums. A value that does not match falls into Case Else and throws.

I switch each Case label to the BusinessLayer member with the same name. The mapping to CommonData IDs stays as it is, and so do the Unknown no-op and the throw in Case Else. I also need to check that _objectType and the property that sets it are declared as the BusinessLayer enum, and that this enum really has all six members. A test should set each of the five concrete types and check _objectTypeID, confirm that Unknown leaves the ID unchanged, and confirm that any other value still throws NotSupportedException.